The menu stack has no test covering its full lifecycle. We need one that checks several things. The top menu should be shown inside the stack's default container. Pushing a menu type that is already on top should return the same instance and not stack a duplicate. A pushed menu should receive its push arguments along with focus-in, focus-out and pop notifications in order. The stack's change event should report every push and pop. Switching back should leave only the target menu on top and detach the menu that was removed.

MenuStack already exists along with the Menu callbacks OnPush, OnFocusIn, OnFocusOut and OnPop, which take ViewsStackActionArgs<Menu>. There is also a StackChanged event whose args carry an Event and a Menu. The test class already has a StartStage helper that returns an SWFComponent, and its tests tear down with GameApplication.Destroy in a finally block. I'm adding two private menu types. FirstMenu is a plain menu. SecondMenu records each callback into a Calls list, and for push it records how many arguments it received. I use a recorder instead of a mock because the callbacks are overrides, and an ordered list of strings makes the expected sequence easy to read.

The scenario sets DefaultContainer to swf.Stage. It pushes FirstMenu twice and asserts the same instance comes back, then pushes SecondMenu with one argument. At that point Count should be 2 and SecondMenu's Parent should be the stage. Then Switch(typeof(FirstMenu)) should make first the Top and detach second, so its Parent becomes null. SecondMenu's calls should be exactly push 1, in, out, pop. The events list should be Push FirstMenu, Push SecondMenu, Pop SecondMenu, which confirms that the duplicate push raises no event. The exact ordering of focus-out before pop, and Switch raising only the pop, are behaviours I'm pinning down here. I still need to check them against the MenuStack implementation. Nothing outside this test file needs to change.